Several helper methods in the Module1 interop class are hard to follow because their locals and parameters have meaningless names: text, text2, text3, text4, num, flag, b, value2, and fieldName2 through fieldName4. Anyone reviewing the column-renaming, quote-conversion or connection-lookup logic has to trace every assignment to work out what each variable holds, and one comment even has to decode which text variable is which. Rename these so each method reads on its own, with no change in behaviour for any caller, native or managed.

The present code works, but the names tell nothing. RenameNumberedLocalizedColumns is the worst case. It uses num as the running expected suffix, text as the shared prefix, text2 as the suffix string, and b as the per-column prefix. fieldName2, fieldName3 and fieldName4 stand for the renamed copy, the parsed alias target and the rebuilt schema name. The quote-conversion method uses text through text4 for the target and source start and end quotes, and it needs a comment just to say which pair is which. Eight of the small native-facing wrappers take a parameter called b, whatever it points to.

I am giving each name the role it plays. In the column code that means expectedSuffix, prefix, suffixText, columnPrefix, renamedField, aliasField, newAlias and schemaField. In the quote code it means targetStartQuote, targetEndQuote, sourceStartQuote and sourceEndQuote. Once the names carry the meaning, I drop the part of the comment that explains which text variable is which. The comment about a failed parse leaving suffix at 0 refers to num by name, so it has to say expectedSuffix instead. For the wrappers, each pointer parameter gets a name for what it is: handle, holder, map, list, container, value. The out string that GetDatabaseConnectionData fills and nobody reads becomes errorContext.

Two spots are more than a rename, and I need to check that each still means the same thing. The first is RenameNumberedLocalizedColumns. It sets a local flag to true and then tests FirstRecordIsHeader != flag. That is simply the negation of a bool, so I write !FirstRecordIsHeader and remove flag. The second is the lookup method that fills both out parameters. It currently assigns to a temporary, copies the temporary into the out parameter, and then tests the temporary. Assigning straight into recordSetData and databaseConnectionData and testing those gives the same values at every return. The connection out value is still cleared first, and the record set out value is still set before the null check, as the comment promises. The named-connection fallback already passed recordSetData, not the temporary, so that call does not change either.

I considered going further, for example rewriting the quote check !(a == b) || !(c == d) as !=. I also considered inlining more of the interop pointer casts. I am not doing either. The goal here is names only, and every extra structural edit is something a reviewer has to prove equivalent. The unsafe wrappers in particular stay exactly as they are, apart from the parameter names. The two AssignNativeString blocks at the top keep the same free-after-assign order. Only value and value2 become statusChars and descriptionChars.

Parameter names on these internal methods are probably not used by callers through named arguments, but I still need to search the project to confirm that nothing calls, say, SetMapValue(b: ...). Nothing else should need to change, because no type or method signature changes apart from parameter names.

Since behaviour must stay the same, a test should fix the current results rather than anything new. For RenameNumberedLocalizedColumns, the cases to pin down are these. A text-file connection with FirstRecordIsHeader false and suffixes 1, 2, 3 sharing one prefix is left untouched. A gap in the suffixes, a suffix that does not parse, a missing suffix, or a mixed prefix each triggers the rename. An existing field alias is retargeted rather than duplicated. A new alias is added when none matches. A header-first connection is skipped. For quote conversion, it should cover both directions and the no-op case where source and target quotes already match. For the connection lookup, a test should check that the record set out value is set even when no connection is found, and that a type mismatch in the fallback returns false unless the caller asked for Any.